The migration that adds the LocationType column to SessionEntity does not reliably apply. Its SQL holds several statements: pragmas toggling foreign keys around an ALTER TABLE. The whole string goes to the connection in one call, so the column may never be created. Every statement in the script needs to run.

AddLocationTypeColumn builds one SQL string that turns foreign keys off, runs ALTER TABLE SessionEntity ADD COLUMN LocationType TEXT, and turns foreign keys back on. It then passes the whole string to connection.ExecuteAsync. The sqlite-net ExecuteAsync call probably prepares only the first statement of the text and silently drops the rest. If so, only the leading pragma runs and the column is never added, which would explain the broken migration.

My fix is to split the string on ';' with StringSplitOptions.RemoveEmptyEntries and execute each piece on its own. The pieces between the semicolons carry newlines and tabs, so I also skip any piece that is only whitespace; the empty bit after the last semicolon is already dropped by RemoveEmptyEntries. Splitting on ';' is fine here because none of the statements contains a semicolon inside a literal. It would not be fine for general SQL. I need a using System for StringSplitOptions. I could instead make three separate ExecuteAsync calls, but splitting keeps the SQL readable as one script.

A test should run the migration on a database that lacks the column and check that SessionEntity then has LocationType and that foreign keys are on again.